The serializer for our master data is cluttered with redundant casts. In the list-writing loops, each element is already typed as Quanonia.Bgm, Quanonia.BgmText, Quanonia.BirthFestival, Quanonia.BirthPlayer and so on, yet every nested Write call casts it to that same type again. This makes the code harder to read and review, and it trips redundant-cast analyzers. I want these casts removed wherever the expression already has the target type. The output on the wire must stay byte-for-byte the same.

In MasterProtoSerializer each repeated field is written element by element. For each item it writes the field header, obtains a SubItemToken from ProtoWriter.StartSubItem, calls Write on the item, and hands the token to EndSubItem on the same writer. The call is written as Write((Quanonia.Bgm)item, writer), and the same pattern appears for BgmText, BirthFestival and BirthPlayer. If item is already declared as that element type, the cast changes nothing, because overload resolution on Write lands on the same typed overload either way. I still need to confirm that the loop variable really has that type in each of these loops. If it is object, or a base type, dropping the cast would pick a different overload or fail to compile.

I am only removing the cast. I am not restructuring the loops or adding a helper, so overload selection and the StartSubItem/EndSubItem pairing stay exactly as they are. The reader side of the serializer has the matching clutter: locals such as Quanonia.ActiveSkill val = (Quanonia.ActiveSkill)null. There a plain null initializer is enough, because the declared type fixes the type of val and therefore which Read overload is called. I am making that cleanup in the same pass so both directions read alike. Other loops in the file and other element types probably follow the same pattern and also need a look.

Since the generated IL should stay the same, the test that matters is a round-trip. It should serialize a populated master list for each affected type, compare the bytes with output captured before the edit, and deserialize the result back to equal objects. Successful compilation also confirms that every overload still resolves.